In the tutorial controls script, the pause that triggers when the metro's gap to the player enters a small window near the distance limit can still fire after the tutorial has ended. It should happen only during the tutorial, so normal play is never interrupted.

Right now, each update computes distanceMetro as the metro's z minus the player's z. Whenever that value falls between limiteDistanceMetro and limiteDistanceMetro + 0.5, pausable is set to true. With a limit of 10, any gap from 10 to 10.5 sets it, and the check ignores whether the tutorial is still running. So later in a run the metro can pass through that same distance band and re-arm the tutorial pause.

The smallest fix is to add onTuto to the existing condition, ahead of the distance checks, so the window only counts while onTuto is true. I am keeping the half-unit window and the inclusive bounds as they are. I also need to update the comment to say the pause is tied to the tutorial. I still need to check where onTuto is set and cleared, and whether it goes false when the tutorial finishes. Otherwise this guard changes nothing.

A test should show that a gap inside the window sets pausable while onTuto is true and does not set it once onTuto is false. The edges, exactly at the limit and at limit + 0.5, should still count during the tutorial.